When cmd.exe/bcp cannot be started during step 5 of the import wizard, the wizard reports a misleading "registration count does not match source count" error. The user should instead see the real start failure, so the actual cause can be diagnosed.

Today the process-start helper catches any exception from starting the external process, sets extProcess to null, and carries on. The caller then presumably finds no process to wait on and goes on to the count check. That check fails, and the wizard shows "データ登録準備件数は元データ件数と一致しません。" The real reason, that cmd.exe could not be launched, is lost. The existing test for this case even pins that misleading message.

I keep the reset of extProcess to null in the catch and rethrow the exception with a bare throw, so the original stack trace survives. The wizard's existing error wrapping then reports the start exception's own text. I prefer this to returning a status flag because the caller's generic "エラーが発生しました。（…）" handling probably already covers it. The finally block still runs. The test 手順5_bcpが起動できないと登録しない should now expect a message beginning with "エラーが発生しました。（ApplicationName='cmd.exe'". It should still check that no T023 rows are registered.